Code that builds results must pick from a few generic status names, so many specific failures read vaguely. There is also no status for an unexpected system failure. We want clearer, situation-specific status names that keep the numeric codes clients already rely on, a system-error status, and a simple way to create a result from just a status and a message.

The result status enum currently defines failure codes up to 10 (for example nedovoljnoukorpi = 8, greskaNaPaleti = 10), with success at 255. The existing comment says new failure codes can go anywhere from 11 to 254. So the one genuinely new condition, a system error, takes 11. The clearer names are aliases of existing members such as nepostoji, visak, nijepronadjen and nemaukorpi, so they add no new numbers. Anything that compares or stores the integer keeps working. One catch is that several names now share a value, so Enum.ToString or GetName on such a value may not return the name a caller used. Anything that serializes statuses by name still needs a look.

For the constructor, I will chain to the existing overload that takes an entity and builds an empty descriptors dictionary. A bare null would bind to the more specific Dictionary overload, so I cast it to object. Tests should check that each alias equals its original's value, that the system-error status is 11, and that the short constructor probably leaves the entity null and descriptors empty.